Every call to Interface.Instance.ShowMessageWindow passes a bare integer, 1, for the kind of message window to show. Readers can't tell what that number means, and a typo won't be caught. Callers should state the message kind by name so intent is clear and checked by the compiler.

In ClanStatistics, the two join-failure branches log the issue code and then call Interface.Instance.ShowMessageWindow(1, TextController.Instance.getText(issuecode)) before HideButtons(). The 1 is a magic number for the window style. The same literal appears in Player, TeamManager, ServerController, ClanEditor, ClanSearchWindow and ClanWindow. I want callers to pass MessageType.Information, so ShowMessageWindow probably needs to take that type, and every call site has to switch at the same time or the build breaks. I'd rather convert every call than keep an int overload alongside, because an int overload would let new magic numbers creep back in.

Behaviour must stay the same. Information has to map to whatever 1 selected before, so I need to check the enum's underlying value, and any other value of the argument, against how ShowMessageWindow branches on it. The messages and the HideButtons calls stay untouched. A quick check that a failed join still opens the same informational window covers it.